This loading screen code writes several plain quantities as hexadecimal literals: the number of level shots, the fade-out duration in milliseconds, and the pixel position of the screen-size panel. Each one needs a comment to translate it back to decimal, and the comments can drift from the literals. Readers should be able to see the level count, the fade time and the panel coordinates directly as ordinary numbers. The change must be purely cosmetic, with identical behaviour at runtime.

The texture loading loop runs `for (int i = 0; i < 0x20; i++)`, and a comment explains that 0x20 means 32 level shots named 001 to 032. The fade-out call passes 0x5dc to `CoreController.startFadeScreenSequence`, with a comment saying that is 1500. The screen-size quad is placed at X = 0x92 and Y = 0xcc with no comment at all, so a reader has to convert those by hand. None of these values are bit masks or flags. They are a count, a duration and screen coordinates, so hex only hides what they are.

I'll write them as decimal literals: 32, 1500, 146 and 204. Since 0x20 is 32, 0x5dc is 1500, 0x92 is 146 and 0xcc is 204, the compiled values stay the same. The comments that only translated hex to decimal lose that part. The useful parts stay: the "000" naming note and the warning that the loop bound must change with the level count, and the note that `fadeScreenOutComplete` builds the screen-size panel only after the fade finishes. I could have pulled the values out into named constants. That would be a larger change than needed, and the existing comments already supply the meaning, so plain decimal literals are enough.

No other code changes along with this. There is no new behaviour to test. At most, a check could confirm that level shot textures 001 through 032 are still queued, that the fade still runs for 1500 ms, and that the panel still appears at (146, 204).